ImageBox leaks GDI bitmaps. Building it from a byte array leaves a decoded image behind that nothing ever frees. Each call to SetPicture, whether with bytes or with an Image, drops the previous working bitmap without releasing it. Closing the panel only forgets the original picture instead of freeing it. In a drop-down that is opened and refilled many times, these handles pile up until the process runs short of GDI resources.

Every bitmap that ImageBox creates for its own use should be released once it is no longer drawn. The Image that callers hand in or read back through the property must stay intact.

Right now the byte-array constructor and SetPicture(byte[]) both call ImageUtils.ByteArrayToImage. They pass the result straight into new Bitmap(...), so the decoded source is an orphan that is never disposed. They then decode again for the image field, which the Image property returns, so that second copy has to stay alive. Both SetPicture overloads overwrite originalPicture without disposing the old bitmap. OnClose disposes scaledPicture only when it is a separate object, then just nulls originalPicture. When no scaling was needed, that bitmap is never freed at all.

I'll wrap the first decode in a using block so only the Bitmap copy survives. In both SetPicture overloads I'll hold the old originalPicture in a local and dispose it only after ScalePicture returns. Disposing it earlier is risky: scaledPicture may be that same object when the previous picture needed no scaling, and Paint or ScalePicture could still touch it. I still need to check exactly how ScalePicture swaps out scaledPicture. Bitmap.Dispose is safe to call twice, so overlap there does no harm. In OnClose I'll dispose originalPicture before nulling it. The existing reference check on scaledPicture stays, which means a shared bitmap is freed exactly once, through the original. The field comment and the OnClose summary need updating to match.

The Image passed to SetPicture(Image), and the image field in general, is not ours to dispose. The caller owns it, and the property hands it back, so I leave it alone. A test should build an ImageBox from a large bitmap and host it. It should read originalPicture by reflection, call SetPicture with a new Bitmap, read it again, and then call SetPicture with PNG bytes of a 10×10 image. The current original should then be 10×10. Both earlier bitmaps should throw ArgumentException when their Width is read, which is how a disposed GDI+ Bitmap reports itself.